The vendor feed parser, along with the CSAF and GHSA parsers, still uses older names for finding types, confidence levels, alias types, claim kinds, exploit states and the potential-finding details. These names no longer match the shared canonical finding model. The parsers need to use the model's current vocabulary so that ingestion builds again and parsed findings carry consistent classifications through storage and bundle export and import.

Right now the vendor parser picks its type from three names. It uses PublicVulnerability when a CVE id is found, HypeVulnerability when the item looks like hype or a zero-day, and PotentialNoClassification otherwise. It sets SourceConfidence.Vendor and tags the link-or-id alias as AliasType.VendorId. It also fills PotentialInfo with named arguments (Disclosed, ExploitAvailable, SubmissionDate, ReproducibilityNotes, Severity, ExploitReferenceUrl, DisclosureDate) and the statuses Unknown and NotRequested. The model now seems to speak a different vocabulary: FindingType.Cve, Erratum and Vendor; SourceConfidence.High; AliasType.Vendor; and a PotentialInfo shaped around MachineDerived, RequiresValidation, EmbargoUntil, SuspectedWeakness, ProvisionalSeverity, SupplierInteraction and DiscoveredUtc, with ReproductionStatus.Unconfirmed and CveRequestStatus.None. So these call sites probably no longer compile.

I could add compatibility aliases to the enums so the old names keep working. That would leave two vocabularies for one concept and make bundle contents harder to reason about, so I'll move the parsers onto the model's names. The mapping is a judgement call in places. Hype or zero-day items become Erratum. Item severity becomes ProvisionalSeverity. The item link goes into SupplierInteraction, which is a loose fit whose intent is unclear to me. Both flags become true, and the published-or-retrieved time becomes DiscoveredUtc. The CSAF and GHSA parsers need the same treatment: Csaf and Ghsa types, ClaimKind.Cvss and Description, ExploitState.Active and Poc, and the renamed SourceClaim and AffectedRange parameters. A test should check that a vendor item with a CVE comes out as Cve with High confidence, that one without a CVE comes out as Vendor or Erratum, and that the alias is typed Vendor. The bundle round-trip test should show that such findings serialize identically after import.